The main form's toolbar code is hard to follow because several buttons and handlers still have designer default names. The Excel import dropdown is barButtonItem2, the copy-document button is barButtonItem1, and the save-to-database click handler is barButtonItem3_ItemClick_1. Nearby code also has unclear or crude local names such as wShit, dop1, val/val2 and pm. I want these to have names that say what they are, so the permission logic and the tests read clearly. The toolbar must look and behave exactly as before: same captions, icons, order, ids and click actions.

Right now the main form's designer code creates two bar buttons with generic names. barButtonItem2 is the Excel dropdown: it acts as a dropdown, opens ppmExcel, uses the exceldoc glyph and has Id 43. barButtonItem1 is the copy button: it uses the CopyHS glyph, has Id 38 and calls barButtonItem1_ItemClick, which runs CopyCurrentDoc. barButtonItemSaveToDb already has a good name, but its handler is still barButtonItem3_ItemClick_1. That handler name probably comes from a button that no longer exists, but it is what barButtonItemSaveToDb's ItemClick is wired to, and it runs SaveDocWithNotify. The code also turns the Excel button on or off from Program.CurrentUser.CanImportExcel whenever the HTML toolbar is shown. Reading "barButtonItem2.Enabled" there tells you nothing about which button is meant.

I will rename the fields to barButtonItemExcel and barButtonItemCopy, and the handlers to barButtonItemSaveToDb_ItemClick and barButtonItemCopy_ItemClick. In the designer each name appears in several places: the field declaration, the constructor call, the barManager Items list, the LinksPersistInfo of the HTML toolbar, the property block with its Name string, and the ItemClick wiring. All of them have to change together. If one is missed, the form won't compile, or a stale Name string will disagree with the field.

The tricky part is resources.ApplyResources. It looks up caption, hint and similar values by the string key passed in, and that key changes from "barButtonItem2" to "barButtonItemExcel", and from "barButtonItem1" to "barButtonItemCopy". So I also need to rename the matching entries in the form's resource file, and probably in each localized variant too. Otherwise the buttons appear with no caption and no error is raised. I could keep the old keys as string literals to avoid touching the resources. But then names would differ between the code and the resources, which undoes the point of the cleanup. So I'll rename the keys.

I'm leaving the Id values (43 and 38), the glyphs, the paint styles, the ButtonStyle/ActAsDropDown settings and the link order alone. The bar manager probably matches saved layouts to items by Id, so keeping the ids means users' toolbar customizations still apply. The begin-group flags on the LinkPersistInfo entries also stay, so the separators don't move.

The tests trigger handlers by method name through a Click(main, "...") helper, probably via reflection. They use the strings "barButtonItem3_ItemClick_1" and "barButtonItem1_ItemClick". Because these are strings and not symbols, the compiler won't catch them, so I'll update them by hand in every test class that uses them. The same goes for any other code that looks up these controls by name. I'll also rename the unclear locals while I'm in the area. In the tab-close path wShit becomes workSheet. In the template-category loop dop1 becomes firstNew. In the change-password handler setupPack becomes changePassword. In the classifier combo-box code val/val2 become classifierValue/storedValue and pm becomes storedConstant. None of these renames change any logic.

For testing, the existing save-and-copy scenarios should pass with the new handler names. Saving still shows the "Saved" status and writes one document, and copying still opens a second tab with no DocumentId. I'd also add a check that barButtonItemExcel and barButtonItemCopy still load a non-empty caption from resources, because that is the failure the compiler can't catch. A check that the Excel button's Enabled follows CanImportExcel when the HTML bar is shown would cover the renamed permission line.